Several names in our shared enums carry their own numeric values even though they stand for things the project already models. The GSK and Stihla machine variants, the NOCNCAPI interface kind, and the pen, colour and layer-style cut names (TC_PEN0–13, Black…Red2, NOCUT, CUTTING, MARKING, CHAMFER and the like) all compare unequal to the machines, interfaces and cut types they mean. Code that maps them has to special-case each one. I want each of these names to resolve to the value it actually represents. Existing code that refers to them by name should keep compiling.

Today three enums in this class hold a block of members that were appended with fresh numeric values. In the machine enum, GSK and the four Stihla variants sit at their own numbers (111, 115–118). In the controller-interface enum, NOCNCAPI is 20. In the large cut-type enum, forty names from the "no match above (new values)" section get numbers in the 10001–10200 range: the fourteen TC_PEN entries, fourteen colour names, and layer-style names such as NOCUT, MARKING, ENGRAVING, COMPRA, CHAMFER, AGGRESSIVE_CUT and Unknow1. Each compares unequal to everything else, so a pen index or colour never equals the cut type it selects. A GSK machine is also never treated like the model it behaves as.

The enums already have a mechanism for this. Each one ends with an aliases section, such as Rubens3 = Rubens, T1100 = T1110 and PC = BELDENO, in which one name is bound to another member's value. I want to move these names into those sections rather than add translation tables or Select Case mappings elsewhere. That way every call site that writes EnumClass.xxx.TC_PEN3 or StihlaCNC keeps compiling and automatically gets the right value. GSK maps to Botticelli, StihlaNC to T1110, StihlaCNC to T1600, StihlaCNCX to EI400, StihlaCNCX_A to EI800, and NOCNCAPI to BELDENO. The pens and colours follow one fixed order: normalCut, ReverseCut, VGroove, Decoration, Creasing, Debossing, InnerCut, HalfCut, PerforatingCut, VCut, OscillatingCut, BevelCut, KissCut, Drop. The layer-style names are mapped onto that same set, and Unknow1 simply becomes Unknown1.

Two of these are reassignments rather than new aliases. CUTTING is already an alias of normalCut and DRILL of Drilling. In the new scheme they belong with the layer-style group, so CUTTING becomes Creasing and DRILL becomes ReverseCut. That changes behaviour for anything that uses them today, so I need to look at their call sites before I commit to it.

Collapsing values brings a set of edge cases. Enum.ToString on a shared value returns one of the names without a guaranteed choice, so anything that serialises these enums by name may start writing Botticelli where it used to write GSK, or Black instead of normalCut. Parsing by name still works. Persisted numeric values are the bigger risk. Stored 111, 20 or 10007-style numbers will no longer match any member, so saved settings or files need checking. Enum.GetValues will now return duplicate values. Any dictionary built by iterating names and adding values as keys will throw on the duplicates. Any Select Case with separate branches for GSK and Botticelli, or TC_PEN0 and normalCut, will now send both to the first branch, which needs review.

The numbers freed by this (111, 115–118, 20 and the scattered 10xxx slots) should stay unused rather than be renumbered. Shifting the neighbouring members would break their stored values too. I also need to search for code that switched on the old names with logic of its own. That logic is probably now dead or conflicting and should be folded into the target member's handling.

Tests should pin each alias to its target: GSK equals Botticelli, StihlaCNCX_A equals EI800, NOCNCAPI equals BELDENO, TC_PEN13 and Red2 and AGGRESSIVE_CUT all equal Drop, and Unknow1 equals Unknown1. They should also check that Enum.Parse still accepts every old name. And they should check that any component converting these enums to and from text or numbers round-trips the values without throwing on the duplicates.